In saveImageToFile, the local that holds the result is called `flag`, which says nothing about what it means. A reader has to trace the try block to learn that it records whether the bitmap was written. Give it a name that states its meaning, with no change in behaviour.

saveImageToFile starts a boolean local at false and opens a FileStream with FileMode.Create. It saves the bitmap in the given ImageFormat, sets the local to true, and returns it. Any exception is caught, its message is written to the console, and false comes back. The logic is sound. Only the name `flag` is unhelpful, because the doc comment describes the result as whether the save succeeded. I'll call it `saved` so it matches that description.

The variable is local, so I rename the declaration, the assignment after the using block, and the return, and nothing else. Callers and the signature stay as they are. The exception handling is left as it is. Restructuring the method, for example returning true straight from the try block, would read more naturally, but it goes beyond a rename, so I'm holding off. The existing behaviour is what a test should pin down: true after a successful write, false when the path cannot be opened.